Several identifiers in the game scripts have names that misdescribe what they hold. One example is the touch loop variable `ua` in the bike's Android control method. Readers have to decode them before they can follow the logic. Rename them so each name states its role, with behaviour left exactly as it is.

In ControlsForAndroid the loop over Input.touches names each Touch `ua`. The name gives no hint of what the loop is doing. The body returns true on a Began touch when fuelPoints is above zero, after playing AudioPlayer's AccelerateSound. It also returns true on Stationary or Moved, and calls DecelerateSound on Ended. I'll call the variable `touch`. It is local to the foreach, so only its uses inside the loop change. The control flow, including the odd indentation of the early return, stays as it is.

The same cleanup touches nearby scripts. In PoliceMovement, `playerPosition` is actually a point 20 units behind the police car on z, so it becomes `fallbackPosition`. In rainscript, `badOnes` collects the particles that are kept, so it becomes `keptIndices`. CheckIfBikeCollided's public static `fuelText` holds the label kind for OnGUI, so it becomes `labelType`. Because that field is public, I still need to grep for outside references. A build plus a quick play-through of touch throttle and the pickup labels should confirm nothing changed.